The desktop app has storage for update state, but nothing actually updates it. Installed copies stay on whatever release they were installed with unless someone reinstalls by hand. I want the installed app to check the release feed named in its local settings, quietly download a newer release, and install it after the user closes the app normally, with no restart. It should only accept a release whose feed carries a signature from one of the configured trusted keys. Development runs, or setups missing a feed URL or keys, should do nothing. Failures should be logged and recorded, never shown in the window.

Today the file holds `DesktopUpdateStorage`. It keeps a state file next to the config, hands out a per-install worker through `TryAcquireWorker`, and serialises writes under a mutex in `Update`. The rest of the project probably already provides `DesktopRuntimeSettings` with `UpdateFeedUrl` and `UpdatePublicKeys`, a `DesktopVerifiedFeedStore`, and the `SignedUpdateFeed`/`VerifiedUpdateFeed` helpers. I'll confirm their exact signatures before I use them. What is missing is the piece that drives Velopack with all of this, so nothing ever checks, downloads or applies.

I'll add a static entry point with two calls. `CheckAndDownloadAsync` runs once after startup and `OnNormalClose` runs at exit. Both take optional settings and an optional `IVelopackLocator`, falling back to `DesktopRuntimeSettings.Load()` and `VelopackLocator.Current`. That lets a test point them at temporary install roots instead of the real one. A shared `CreateManager` returns null when the feed URL is blank, when no key is configured, or when `IsInstalled` is false. That one check covers both the unconfigured case and the development run.

I won't use Velopack's stock simple web source. Its HTTP fetch has no hook for a detached signature, so I'll write my own `IUpdateSource`. `GetReleaseFeed` fetches the feed JSON and its `.sig` companion. It passes both to the existing verification with the configured keys and the app id, saves the verified result in the store, and only then hands Velopack the parsed feed. `DownloadReleaseEntry` refuses to run without a verified feed from the same instance. It looks up the asset by file name, type and version, downloads it to the local file, and checks that file against the feed before reporting progress. A mismatch therefore throws inside Velopack's download, and nothing gets staged.

After a successful download I'll attest the staged package in the store and record the version, file name and time in the update state with `LastError` cleared. A check that finds nothing records the check time and clears `LastError`. Everything sits in one catch, which logs through `DevLog` and tries to write `LastError`. That write has its own guard, so a broken state file still can't escape to the window. If another process holds the worker, the check simply returns.

On close, the package Velopack reports as pending may have been staged in an earlier session, or changed on disk since. So before calling `WaitExitThenApplyUpdates`, I re-verify it through the store's `TryVerifyPending` against the keys, app id, name, version and path. If it no longer matches, I log and skip. Applying is silent with no restart, as asked. One edge case is that `locator.RootAppDir` and `PackagesDir` are dereferenced with `!`. I rely on `IsInstalled` having passed for those to be set, and I should double-check that holds for custom locators.

Tests should run a loopback server that serves a feed signed with a test key, using locators rooted in temp directories. They should pin down these cases:
- A trusted feed leads to the package bytes being staged, an attestation file being written, and the state showing the version with no error.
- A feed signed by an untrusted key stages nothing and records an error.
- A package altered on the server stages nothing, and the error names the mismatch with the signed feed.
- On close, a pending package that still verifies is applied, while one tampered with after staging is not.